The campaign editor misbehaves on Mono. Importing a message writes the raw From header back into the campaign's sender address instead of the parsed address. The address-list check claims no list is chosen even when lists have been added. Closing the editor can also be blocked by an invalid field. Campaign editing should work correctly on Mono, the same as on Windows.

On a full import the code clears Camp_Mime and writes the parsed address into the row. It then sets textBoxFromEmail.Text to the raw "from" header value from mime.MimeParts[0]. The existing comment admits that the box's Text binding pushes that raw value back into Camp_FromEmail, so the parsed address is overwritten with something like "Name <addr>". The fix is to give the box the already parsed fromEmail, the same value the row gets, so the binding has nothing different to write back. listBoxSubscribeList_Validating decides by listBoxSubscribeList.Text. On Mono, adding lists to an empty ListBox leaves no item selected, so Text is "". The validator then reports AddressListIsRequired and cancels even though lists are present. What the rule really means is "at least one list", so I check Items.Count == 0 rather than forcing a selection.

FormCampaignEdit_FormClosing is reached on Mono with e.Cancel already true whenever a field is invalid, even though AutoValidate should allow leaving. The handler already works out saving or discarding from DialogResult, so I reset e.Cancel to false at the top and let the existing logic decide. I still need to check that every path that should keep the form open sets Cancel again. Tests should pin down three things: Camp_FromEmail holds the bare address after an import; validation passes with lists added but none selected; and the editor closes through Cancel or Ignore while a field is invalid.